Filtering service responsibilities by style only works for a single style code. If I pass a comma-separated list like "3, 5" or "4,3" to queryAll, Query (with a precinct) or QueryByNameCode, I get no matches, because the whole string is compared as one value. Separately, ServersRspnTree ignores the style type it is constructed with, so a tree built for style "3" still contains nodes of other styles. I want all of these lookups to accept one or more comma-separated style codes, with spaces tolerated, and the tree to show only the requested styles.

Right now each style-filtered query in the set class builds `StyleID IN(@StyleCatalog)` and binds a single VarChar(20) parameter holding the caller's string. The unfiltered paths skip the clause when the catalog is null or empty. With one code this works, because the IN list has exactly one element. With "3, 5", though, the database compares StyleID against the literal string "3, 5", which matches nothing. The same pattern shows up in queryAll, in both SQL variants inside Query(StyleCatalog, PrecinctID), and in QueryByNameCode. The tree's load(type) takes a type argument but calls findAll and uses Datatable, so the argument is never applied.

The fix I want is to split the catalog on commas and bind each trimmed code as its own parameter: @StyleCatalog0, @StyleCatalog1, and so on. The IN list then becomes those parameter names joined by commas. I'll put this in one private static helper that takes the catalog and the ParameterList, adds the parameters, and returns the name list. I could splice the raw string straight into the SQL, since the codes look numeric, but that would drop the parameter binding every method already uses. A table-valued parameter or a split function on the server would need schema support that I don't want to depend on. Per-code parameters keep the existing VarChar(20) binding and the same style as the rest of the code.

In Query with a precinct, the SQL is chosen as a literal string that already contains `@StyleCatalog`. The simplest change is to Replace that token with the generated list rather than rewrite both SQL strings. The replacement names start with the same prefix, but Replace runs only once on the original text, so that's fine. For the other two methods I build the clause directly. I'll run the input through PublicFuction.CNullToStr before splitting, so a null is handled, even though the callers already guard for empty. A trailing comma would bind an empty-string code that simply matches nothing. That is acceptable, and I won't add special handling.

For the tree, load(type) should call queryAll(type) and pass the resulting table to SetRoot. Since queryAll with an empty catalog omits the WHERE clause, a tree built without a type still sees every row. One difference: findAll's Datatable order appears to differ from queryAll's, which sorts by LayerID,OrderID. The existing test expects Root.Childs to be "A","B", which matches the ordered query. I should also check that SetRoot does not depend on the findAll ordering.

The tests should pin down the multi-code behaviour in each entry point. For queryAll, I'll give B style 5 and the A1 branch style 3. Then "3" returns only A1 and A1a, while "3, 5" returns B, A1, A1a in layer and order sequence. The space after the comma checks the trimming. For the precinct Query, "4" alone is empty, but "4,3" returns A, A1, A1a. For QueryByNameCode, I'll set Tap to 3 and Pipe to 5, then check that "3" gives only Tap and "3,5" gives both.

For the tree, I'll set every row to style 3 and then move B to style 4. The root still lists A and B when no type is given. new ServersRspnTree("3") finds A1a but not B, which proves the type now filters the tree. The existing precinct-tree assertions should keep passing unchanged.